Test setup code keeps hand-building child GameObjects: create a new object, then parent it under another. The same few lines, and small private helpers doing the same job, are copied across several level test classes. Scene setup should read as one consistent call wherever a named child is needed, so fixtures stay short, uniform and easy to maintain.

In this test class, two spots build children by hand. One creates "orangeItem" under the Closeup4_1 closeup's transform. The other creates "tile" under the level's water object. Other level test classes do the same thing, some through their own private Child helpers, for example in the Level11 and Level12 tests. I'm moving that into a shared static on Fixture that takes a parent GameObject and a name and returns the parented child. A component argument seems less clear, because callers hold a mix of closeups and plain GameObjects. Passing c.gameObject keeps it explicit.

The behaviour has to stay identical. The child keeps the same name and parent, and the returned GameObject is still assigned to copy and tile. Later code adds components to tile and compares it with alone, so the return value matters. The existing tests that use these objects, the juicer and water tile scenarios, should pass unchanged. I still need to check the other test files, and remove their private copies of the helper.